The header-row arrays in the G703 and G723 population code are named with the misspelling "nomanclature". The same misspelling appears in the two "setup Nomanclature" region labels. It turns up in four methods, so anyone searching for "nomenclature" misses these spots, and the typo makes the code look careless. The wanted outcome is that every use reads "nomenclature", with the region labels corrected to match. Behaviour must stay exactly as it is: the same header strings in the same order, added as the first row of each matrix. This is part of a wider cleanup of poorly named locals.

Four methods build a header row as a local string array. Two of them populate a G703 and two a G723, and two of the four are overloads of Populate2. Each array is named nomanclature. The method wraps it in a List<string> called controlVector and adds that list to the Matrix of g703 or g723. In both Populate2 overloads the array also sits under a region labelled "setup Nomanclature". The problem is only the spelling. The word is nomenclature, and the typo makes these header definitions harder to find and reads badly.

The fix is a plain rename of the local in all four methods, plus the two region labels. The array is declared and consumed inside each method, only by the controlVector constructor, so nothing outside the method can depend on the name. I could pull the repeated G703 header list into one shared field. It is duplicated nearly verbatim across the first three methods, while the Populate2 overload for G723 uses a different, contractor-oriented list. That refactor changes structure and can wait. The point here is a safe rename with no behaviour risk, done in the same spirit as the neighbouring cleanups that rename elist to entries and starterr to started.

For edge cases, I must not touch any string literal inside the arrays, such as "ITEM NO." or "RETAINAGE (IF VARIABLE RATE)". Those are the actual column headers written into the matrix, and the downstream matching logic may depend on them. The region directives only need their label text changed; the #region/#endregion pairing stays intact. Since every method has its own local, I have to catch every declaration and every use. If I miss one, the build breaks rather than failing quietly, which makes the rename easy to verify.

For testing, the existing behaviour is what to pin down. After population, the first row of g703.Matrix and g723.Matrix should hold the same header strings in the same order as before. A clean compile plus that assertion is enough. A search for "nomanclature" across the project should afterwards find nothing in this file, though other files probably need their own check.